The enum that says whether a material-law limit adds a point to the M-kappa line is called LegKind. That name says nothing about curve-point limits and reads as if it were about something else. Callers should meet a name that matches CurvePointLimit and its Kind field, so the code reads clearly.

Today CurvePointLimit holds a Kind of type LegKind, with the values None and Limit, plus an AngleUnit. The type name has no link to curve points or the M-kappa line, so anyone reading CurvePointLimits[j].Kind != LegKind.None has to look it up. Its sibling for boundary checks is ItemKind2, which is just as unclear, but I'm leaving that one for now. I'll rename the enum to CurvePointLimitKind so it pairs with its class. I'm keeping the None and Limit members the same, so nothing changes in behaviour or underlying values.

Every use has to follow. That means the field and constructor parameter in CurvePointLimit. It also means the CreateCurvePointLimits overrides, which build a CurvePointLimit with the Limit value for the compression plateau and for the yield strain. Last are the four loops that skip None before building an Evaluator for Top, Bottom, OuterTop and OuterBottom. The build should catch any spot I miss. Existing tests of the evaluator lists should pass unchanged.